The athlete and event-item query builders no longer fit the updated Synelix framework. `Synelix.Database.Provider` can no longer be imported like a namespace, and `DataFlowState2.DataType` now uses `All`, not the old value, to mean "no state filter". These builders, and their sibling report builders in this project, need to compile against the framework again. Called with default arguments, they must still list records in every state. With an explicit state, they must still restrict results to that state.

This file builds the athlete listing queries. `GetCommandText` turns its `AState` argument into a tail string. When `AState` equals the default sentinel, the tail is empty and every record state is listed. Otherwise it appends " and a." plus the athlete `State` field name, "=", and the enum's integer value. `GetCommandText_Athlete` and `GetCommandText_EventItem` take the same parameter with the same default. Today both that default and the comparison use `DataFlowState2.DataType.None`. Against the updated framework, the "any state" member is `All`. The neighbouring files follow the same convention: the staff-count builder, which used `ddtDataField`, and the delegation roster builders. `Provider` is also now a static class holding `DataType` and `GetEnumCommandText`, so the plain using directive has to become `using static Synelix.Database.Provider`.

I keep the existing sentinel pattern rather than switching to a nullable state. I swap `None` for `All` in both the default and the equality test, so every public signature stays the same shape. Callers that rely on the default keep the unfiltered behaviour. The default and the test must always change together. If only the default changes, a default call would emit a filter on `All`'s integer value. Callers that pass `None` explicitly probably intended "no filter" and still need a look. The inline comment in `GetCommandText` still describes the empty case as `None` and should be checked as well.

A test should pin down three things. A default call, and an explicit `All`, produce no `State` clause. A concrete state produces exactly " and a.<State> = n" with that state's integer value.